When a screen's prefab is missing from Resources, the GUI lookup quietly builds a bare, empty GameObject with the component added. The result is a blank, unstyled screen and no clear sign of what went wrong. Screens should always come from their prefabs, and a missing prefab should show up at once.

Right now the generic getter in GUI_2D first looks for an existing T among its children, including inactive ones. If there is none, it tries Resources.Load<T> using the type name. When that load returns null, it falls back to creating a new GameObject named after the type, parenting it to this transform, and calling AddComponent<T>. That fallback hides a missing or misnamed prefab behind an empty component that has none of the serialized children or references the screen needs. Those probably fail later, somewhere far from the real cause.

I'll drop the fallback and instantiate the loaded prefab directly under transform. I'll add a comment noting that screen prefabs sit under a Resources folder by type name, the same as the tab pages. If the prefab is missing, Instantiate gets null and throws at the call site, which is the loud failure I want. The existing-child lookup and the renaming to typeof(T).Name stay as they are. I still need to check that every screen type reached through this getter has a matching prefab under Resources. A test should confirm that each such screen loads from its prefab.